The DSM sync code in the Win32 agent no longer compiles against the current desired-state-management contracts. It still uses the old member names for resource types, device context, execution policy, assignment status and onboarding status. It also still calls the drift calculator with arguments and tuple element names that no longer exist. Please bring the sync path back in line with the contracts now in use. Domain join, baselines, user-context filtering, onboarding and workflow pause/resume should behave as before, and the agent should build again.

The sync method runs the drift calculator and gets back a pair of resource actions and desired resources, which it reads as `drifts.resourceActions` and `drifts.desiredResources`. It drops user-context apps and profiles when the cycle runs in device-only context. It looks for a domain-join resource due for immediate execution so it can prepare an offline join blob, and it collects baselines. It stamps `LoadedOnlyDeviceContext` into the entitlement metadata before handing off to the action orchestrator. Separately, it resets onboarding when the status is not started or failed, and it routes paused and resumed workflows to their executors. Every one of these steps names enum members such as `ResourceType.DomainJoin`, `ActionExecutionPolicy.Install`, `DeviceContext.Device`, `OnboardingStatus.START_FAILED` and `AssignmentStatus.SuspendWorkflow`. None of those match the members the contracts expose now.

The cause is probably a change on the contract side that the agent code never followed. Resource types are now upper-case names like `APPS`, `PROFILES`, `WORKFLOWS`, `BASELINE` and `DOMAIN_JOIN_CONFIG`. Device context is `DeviceOnly` or `DeviceAndUser`. The policy for immediate execution is `EXECUTE_NOW`. Onboarding failure is just `FAILED`. For workflows, the assignment statuses are `Paused` and `Published`. The drift calculator also seems to no longer take `logDrift` or `ignoreServerDefinedTimeoutOnFirstDrift`. Its result tuple appears to have no element names, so the two parts have to be read as `Item1` and `Item2`.

I want to map each old member onto its new counterpart by meaning, not bend the contracts back to the old names. Other files in the agent are moving to the same names: the action store, the sync preparation step and the entitlement handler. A local alias layer would only hide the mismatch. When I drop the two obsolete drift arguments, positional order after the cancellation token no longer lines up, so I pass `driftProperties` by name. One open point: whatever the calculator now does by default about logging drift and about the server-defined timeout on the first drift replaces the explicit `false` and `true` the old call passed. I still need to look at what those defaults are.

Two mappings need care. `DeviceContext.DeviceOnly` now drives both the early return in `FilterResourceActionsBasedOnContext` and the metadata flag, so the two stay consistent with each other. The sync preparation step now produces `DeviceOnly` when no valid user session exists, and `DeviceAndUser` otherwise. The workflow resume branch keys on `AssignmentStatus.Published`, which sounds broader than "resumed." I should check whether a workflow that was never paused can also arrive as `Published`. If it can, the resume executor would see it on every cycle.

Beyond this file, the same renames have to land wherever these enums are compared. That covers the action-store cleanup, the supported-type back-off filter, the pending-action query, the auto-deployment counts in the handler, and the further files that reference these types. The entity action status names there change too.

A test should pin down the following. In `DeviceOnly` context, user-context `APPS` and `PROFILES` actions are filtered out and others are kept. In `DeviceAndUser` context, nothing is filtered. A `DOMAIN_JOIN_CONFIG` resource with `EXECUTE_NOW` is picked for blob generation, while other policies are not. `BASELINE` resources are collected. `LoadedOnlyDeviceContext` reads "True" only for `DeviceOnly`. Onboarding is reset for `NOT_STARTED` and `FAILED`. `WORKFLOWS` resources with `Paused` and `Published` reach the pause and resume executors respectively, each with `Type` set to `WORKFLOWS`.